The Ylfn business code that handles a woman's record (follow-up, delete, browse) no longer builds against the operator-check library it calls. The permission check there hands back its result code and message by reference, not as output parameters. The partial class also ends up with the quote-escaping helper defined twice. The module needs to compile again so it can be driven through the HTTP entry point and the in-process tests. Permission checks and record filters should behave as before.

Right now each entry point in YlfnBusiness (the edit path behind 随访, delete, and the two browse paths) gates its work on dbll.bLoginCzy.AppCheckOperator(Operator, "sj_ylfn_jbzl", action, out strCode, out strMsg). The class also carries its own private static EscapeSqlLiteral, which doubles single quotes. One browse path uses it to build its " and dybid='…'" filter from request["daid"]. The operator check now declares the code and message as ref parameters, so these out call sites are compile errors. The helper is probably declared in another part of the same partial class as well, which makes this copy a duplicate member.

I'll switch all four calls to ref strCode, ref strMsg rather than push the library back to out, because other callers of AppCheckOperator probably rely on its current signature. With ref, strCode and strMsg have to be definitely assigned before the call. They also keep whatever they held if the check doesn't overwrite them. I still need to confirm they are fields or initialised locals, and that the check sets both on success and on refusal. I'll delete the local EscapeSqlLiteral and leave the existing call in the daid filter unchanged, so it resolves to the one remaining definition. I still need to check that definition keeps the same null-returning behaviour.

Tests should pin down a few things. Each action refuses an operator without the right permission and returns that code and message. An allowed operator gets through. Browsing by a daid that contains a single quote still runs and finds nothing rather than failing.